Changing the database password in the change-password window stores a value the data layer cannot read back, so it connects with the wrong password. After the change, the connection string the data layer builds should carry exactly the password typed in.

Right now the window builds a fresh Rijndael `Crypt`, sets the key and encrypts the typed text straight away. But `Crypt` lengthens its key on every call. The data layer uses a single instance to decrypt the user first and then the password, so it reads the password with the key as it stands after one call. Encrypting with an untouched key therefore produces a value that decrypts to something else.

I could change `Crypt` so it stops mutating its key, or make the data layer use separate instances. Either one would probably change how values that are already stored, such as the user, are read back. It is smaller to match the reader: call `GetKey()` once on the same instance, then encrypt. A comment is needed to explain this, because the fix depends on the order in which the data layer decrypts, and it breaks silently if that order changes.

A test should open the server config, change the password through this window, and check that saving becomes enabled. It should then check that `DALSqlServer().GetConnectionString` ends with `;Password=` followed by the new password. I still need to look at other places that write `DataBasePassword`.